The canvas view still depends on the old shape library layout. It refers to EllipseShape and to namespaces that no longer fit, so it does not build against the reworked shapes. The diameter control has to keep resizing coverage-zone shapes, and every other shape should keep ignoring it.

Right now the diameter handler in this part of CanvasEldaNixView checks whether _currentShape is an EllipseShape. If it is, it sets Diameter and calls Redraw; any other shape ignores the change. The coverage-zone shape is now the ZoneShape class, which is created through AttachShape elsewhere in the partial class. So the type test has to target ZoneShape, or a diameter change never reaches the zone. I'm keeping the narrow type check as it is, because only zones should react to a diameter change.

This file also imports namespaces it no longer needs. These are the IShapeModel root and Controls namespaces, CylaRix.Helpers, CylaRix.Locales and CylaRix.ViewModels, and localization now comes from CylaRix.Localization. Trimming them keeps the partial files consistent with each other. A test should check two things: changing the diameter with a ZoneShape selected updates Diameter and redraws it, and with a RectangleShape selected nothing happens. The other partial files still need a look for any leftover EllipseShape references.